The spatial truss type 1 nodes build the bottom chord wrongly. The bottom nodes hang one per top cell, but they are grouped into rows of the wrong length. Bottom chord lines then run across row boundaries instead of along them. I want the bottom chord rows to match the top grid in both the by-points and the two-curve nodes, so that both give the same truss for the same grid.

Today the bottom nodes come back as one flat list in FourPoints order, row by row, and OrganizeBottomChordNodes cuts that list every divisionA nodes. Each side is split into divisionA - 1 segments, so a top row has divisionA nodes but only divisionA - 1 cells. The cut is one node too long, each later row slides along, and CreateChord joins nodes from different rows. The comment above CreateCurvePoints also gives the wrong interior point count. I'll cut the list every divisionA - 1 nodes in both places that call OrganizeBottomChordNodes, and correct that comment. I'd rather fix the grouping length than change how the points are made, because the top grid and the diagonals are already right. While in the diagonal-intersection helper, I'll also dispose the two temporary lines.

The existing test calls both nodes with their defaults, so it can't catch a row mismatch. I'll pass explicit divisions instead: 11 and 9 for the by-points node, giving 9 rows of 11 top nodes. The two-curve node steps divisionB cells across the curves, while the four-curve node steps divisionB - 1, so it needs 11 and 8 to produce the same grid. The test should check that the top nodes agree and that the bottom member rows have the same counts. The existing checks on the diagonal count and the empty warnings stay as they are.